The ride "teller" scripts and a few other MonoBehaviours carry noisy, redundant code. There are casts to Component on values that already are Transforms or Colliders, `as` casts on already-typed results, and unused locals. These make the scripts harder to read and may draw compiler warnings. Clean them up with no change in behavior.

In Steamkaroussell_teller, Start fetches RideDampfkarussell through `((Component)(transform.root)).gameObject`. The exit handling gets the Get_Out_Position object through `((Component)transform.root.Find("Get_Out_Position")).gameObject`. `transform.root` and `Find` already return a Transform, and Transform is a Component, so `.gameObject` is reachable directly. The casts do nothing at runtime, and removing them gives the same result, including a NullReferenceException if Find returns null. I keep that null case as it is rather than adding a check, so that this stays a pure readability cleanup.

The same patterns appear elsewhere, so I fix them together. Pirate_boat_teller has the identical pair. Piano casts a Collider to Component. RideTopspin puts `as BoxCollider` after a generic GetComponent<BoxCollider>(). In Item_Shop, GameButton and HUDText_Parent_Check, the GameObject returned by NGUITools.AddChild_NoCreateObject is assigned to a local and never read. There is nothing new to test: existing play should still find the ride components and send players to the exit position.